The integration tests check page HTML and database state, but never check that the static images, scripts and stylesheets those pages reference are actually served. Missing assets in the deployed site go unnoticed. The tests should fail when a page's referenced static files cannot be fetched.

In this file, one test posts back a template download URL and checks that the demo template's index.html is served. Another creates an ad and checks that its generated gif starts with "GIF89a". Nothing checks the site's own static files, such as /Style/loading.gif on the template page or /images/s1.gif near the ad flow. If those files go missing or their paths break, every test still passes. I'll add a `b.Serves(path)` assertion next to the existing checks in each test, so the asset is fetched in the same session the test already uses. A plain `Get` with content assertions would tie each test to file bytes. Serves should only answer whether the file is delivered.

The same need runs across other test files: the logo, the bar images, and the bootstrap and jQuery bundles. In one place the test loops over every img src in the HTML. Serves is probably a Browser helper that still has to be written, returning true on a successful response. Tests should pin down that each named asset path resolves.